The TV window is missing much of its behaviour. Its load step asks for the ad page and the channel count, but these and several other pieces are never supplied. Menu items get no icons. Picking a channel from the menu, typing a channel name and pressing Go, switching between the IE and Firefox engines, and choosing an entry in the browser menu should all work. The chat page also needs setting. The window should show the ad page and a "N channels" count. Channels should play in whichever engine is active, and switching engines should keep the current page.

OnFormLoad already ends by calling setBackAdd and zippo. The rest of the form probably depends on setSohbets, getSmI and the click handlers as well. None of these exist on tvForm yet, so the form cannot do what its load step and its controls expect. I am adding all of them in this partial class, using members the form probably already has: showBrowser, ffbrowser, channelMap, chatUrl, currentUrl and Common.hedehodo. I still need to confirm their exact signatures.

I want one place that decides where a channel plays, so I am adding playChannel. It stores the source as currentUrl and asks showBrowser for whichever engine is live, judged by whether ffbrowser is non-null. OnMenuItemClick passes the item's Tag to it. OnGoButtonClick looks up addressBox.Text in channelMap and plays the first '|'-separated part of the value. An unknown name does nothing. OnToggleButtonClick reverses the engine choice but reuses currentUrl, so the same page moves across engines. This keeps the engine choice in one spot instead of having each handler build browsers itself. setBackAdd puts the reklam.htm document into pageBrowser. zippo writes channelMap.Count followed by " channels" into infoLabel. setSohbets sets chatUrl and makes it currentUrl.

Edge cases: getSmI sets an icon only when the item has no image yet and the icon file exists, so missing files never throw and existing images stay. In the browser menu, categories have no Tag, so OnBrowserMenuClick opens turkcellForm only when the Tag is a string. Tests should check three things. After load, infoLabel reads "8 channels". A channel click leaves exactly one WebBrowser in browserHost, with currentUrl set to that channel's source. Toggling swaps in a GeckoWebBrowser showing currentUrl, and toggling again swaps back.